The message board's row-building callbacks carry some clutter. The mail-list handler keeps a `count` variable that is incremented for every row but never read. In several places a `GameObject` local is declared on one line and assigned on the next, including the rows for the mail grid and the event grid and the event detail panel. This noise makes the code harder to read and review. I want these spots tidied without changing any behaviour. Rows and panels should still be created and filled exactly as they are now.

Right now the mail-list handler declares `int count = 0`, bumps it once per item in `json["response"]`, and never reads it. The existing comment already says so. Each row is made with a split declaration: `GameObject go;` followed by `go = NGUITools.AddChild(mailGrid, mailRow);`. The event-list loop does the same with `eventGrid` and `eventRow`. The click handler does it for `eventView` built from the `pnlEvent` resource. None of these splits does anything; the variable is assigned right away in the same scope every time.

I'll delete `count` and its increment, and merge each split into one initialized declaration. The alternative the code half-hints at is putting `count` to use, for example in a check after the loop. That would be a behaviour change with no stated need, so I'll just drop it. I'm not touching the repeated `GetComponent(typeof(msgRow))` casts either. Caching them would be a reasonable cleanup, but it is a separate change.

Edge cases stay as they are. Inside the try, a missing field or a bad `mailId` or `noticeId` still throws partway through. Rows already added stay in the grid and the later steps are skipped, as the comments describe. Each click still adds a new detail panel without removing earlier ones. `count` was local to the method, so nothing outside it can depend on it. There are no other call sites to change. To check the result, load a mail list and an event list and confirm the same rows appear with the same titles, bodies and ids. Then click an event and confirm the panel shows the right `noticeId` and title.